Print export of a report view needs both its rows and its matrix, but today these come from two separate calls. Each call computes its own result. When the report view is unknown, the rows come from the raw stored report with no view settings applied, and the matrix comes from a new view built for that purpose. A PDF, HTML or Excel export of a view and its matrix therefore gets pieces that do not match. The export should get one unpaged view, with every row and its matrix computed from the same configuration and filter.

Today GetAllRows has two paths. It returns LoadReportRawData when the context id is missing or unknown. Otherwise it merges UsePaging = false into the view's configuration and pages through Rows(view, configuration). GetMatrix, separately, builds a fresh view when it doesn't find one and calls ComputeReportViewInfoMatrix on the context id of the view it found or built. The two results are a ReportViewResult and an Output with no shared context. A renderer that wants the report name, the group configuration, the rows and the matrix would have to stitch them together, and in the fallback case the rows and the matrix come from different sources.

I'll replace both calls with a single GetForExport that returns a ReportViewContext. If there is no view, it first builds one through Instance.BuildReportViewInfo and fetches it with Get, so both cases follow the same path. I could have called the view's matrix directly, but that would compute it on the user's paged context. Instead I open a separate view under a new Guid, with the same report, definition, folder and Where filter and the unpaged merged configuration. The user's live context stays untouched. I compute the matrix on that copy only when Context.HasMatrix is true, then return Run(all, 0), which probably yields the context carrying ReportViewResult, Configuration, ReportName and MatrixOutput. A report without a matrix should come back with no matrix rather than an error. Each export also leaves another entry in views, which probably needs a look at how views expire.

Callers of the old pair have to move over. The new PDFExportRenderer reads ReportViewResult and Configuration.Groups for the grid, and ReportName and MatrixOutput for the matrix. The print export service's HTML and Excel writers probably need the same change. A test should export a stack holding a report view and a matrix by ReportId only, with no context. It should check that a PDF results, that all rows appear despite paging, and that the matrix is present.